The input box dialog no longer builds against the current shared types. It still names the data-type enum members by their old short codes (lngx, dblx, pass, strx, em_x, esx, dti_d, dti_dt, chk). It also looks for its message texts under the old Tools.Ui resources namespace. Neighbouring forms in the same assembly have the same problem with other enums. The dialog should compile against the descriptive member names and the resource location now in use. It must behave exactly as before: same alignment, password masking, pickers, checkbox, parsing and error messages for each input type.

The dialog chooses its layout and validation from mieGInputBoxTipo, a value of eTipoDatoEmbebidoCorto. The constructor switch uses the vieGInputBoxTipo parameter, a value of the same type, to right-align numeric input, mask passwords with '*', and show the date pickers or the checkbox. The accept logic uses it to pick a parse path. Whole numbers go through Int32.TryParse. Decimals go through MathAux.Val and return false on blank input without a message. Date-only values drop the time of day, date-and-time values take hours and minutes from the second picker with seconds at 0, and the checkbox yields a Boolean. The KeyPress handler also checks for the decimal type before rewriting separators. Every one of these places names the enum by its old short codes, and those names probably no longer exist on the type. The other forms are being moved in the same way: Grupo becomes Grup, Actuales becomes Vigente, and Booleano and FechaConHora become SiNo and FechaHora.

The fix is a mechanical rename, and the main risk is mapping a code to the wrong new member. The mapping is: lngx to NumeroEntero, dblx to NumeroPuntoFlotante, pass to TextoPassword, strx to Texto, em_x to TextoEMail, esx to TextoCodigo, dti_d to Fecha, dti_dt to FechaHora, and chk to SiNo. The two text variants are the easiest to confuse. em_x is the member checked with IsEMailSendable. esx is the code type that is reformatted in the box and then matched against a pattern. Swapping them would compile and silently break both validations. The same care applies to Fecha and FechaHora, because only the second shows micdtp2.

I could keep the old names working with a namespace alias or a local mapping. I prefer to use the new names directly. A shim would leave two vocabularies for the same values, and the sibling forms already adopt the new names outright, so matching them keeps the assembly consistent.

The field initializer needs particular attention. mieGInputBoxTipo defaults to the plain text type, and its comment says the list constructors never set the type and rely on that default. The new default has to be Texto and nothing else. Otherwise list-based boxes would start validating as some other type.

The message lookups also have to move. The dialog calls GlosarioToolsUi.gifGInputBox_ParseInt and gifGInputBox_ParseFloat under Tools.Ui.Resources. Those become Selriro.ZalsaVik.Resources.GlosarioToolsUi, matching the approval-selector form's gifGVersionableSelAprobador_SinGrupos. The resource keys stay the same. Whether the resource class really lives under that namespace now, with those keys, still needs a look at the resource files. Other code that passes eTipoDatoEmbebidoCorto values into this dialog probably needs the same renames.

Tests should pin down behaviour per type rather than the names:
- A whole-number box accepts "42" as an Int32 and rejects out-of-range or non-numeric text with the ParseInt message.
- A decimal box returns false on blank or whitespace input without a message, and shows ParseFloat on garbage.
- A date box turns 14:35 into midnight of that date.
- A date-time box gives seconds of 0.
- A yes/no box returns the checkbox state, and a non-Boolean default leaves it unticked.
- A password box masks with '*'.
- An e-mail box and a code box each run their own check.
- A box built by a list constructor still acts as plain text.